The login and user module no longer builds against the current browser library. The kinds of URL binding that browser windows accept have been merged into fewer kinds, so the service agreement, privacy agreement, forgotten-password, registration and network-test pages fail to compile. References to `Application` in the module are also probably ambiguous now. I want these pages to build again and to open in an ordinary browser window, as they did before. Until then the module is blocked, and so are the other modules that share the same migration.

Five methods in this view model open a browser window through `WindowManager.Show<BrowserViewModel>(url, BrowserBindingMultiUrlType.Usual)`: `ShowServiceAgreement`, `ShowPrivacyAgreement`, `ForgetPsw`, `Register` and the method that opens the test-network page. `ForgetPsw`, `Register` and the test-network method keep the returned view model and continue only when it is not null. The binding-type enum has been consolidated. The old ordinary kinds, `Usual` here and `None` and `DefaultUrl` elsewhere, become a single `NORMAL`. Charge and my-wallet now share `CHARGE_MYWALLET`. So `Usual` probably no longer exists, and every one of these calls breaks.

The fix is to pass `NORMAL` at each of the five call sites and leave the URLs and the null checks as they are. None of these pages are charge or wallet pages, so `NORMAL` is the only sensible choice. I'll also check that `NORMAL` gives the same window reuse and lookup behaviour that `Usual` gave. If reuse differs, the agreement pages might open in an existing window or create a new one unexpectedly. The notify-icon code passes the charge URL to Show and then assigns `Address` again so that a reused window navigates. That suggests reuse is keyed on the binding type, which makes this check more important.

The `Application` ambiguity probably comes from some imported namespace now exposing its own `Application` type. I'd rather add a single using alias to `System.Windows.Application` at the top of the file than fully qualify every use. That keeps existing calls untouched, and other files in this migration already use the same alias approach for `WindowManager` and `CustomToast`. I should still check that no code here meant the other `Application`.

Other modules change alongside this one: the main panel menu, the notify icon, the event proxy and several other pages. Other places in the project that still name removed enum members need a look too. For testing, the module should compile. Each of the five actions should open one ordinary browser window at the expected page. Opening two of these pages one after another should show the reuse behaviour that held before.